In the 语音外呼 area, the voice list view (Phone_yylist) has no test coverage. Nothing checks that a user's voices come back with their audit status, so a newly uploaded voice could be listed wrongly or with the wrong status and no test would catch it. The test should show that the list returns every voice the user owns, each with its audit status.

The test ACallTaskIsReportedByItsBatchNumber uploads a WAVE voice named 新品 through audit.addVoice for user 10001. It then checks getCallVoice, which returns a DataTable with 欢迎语 and 新品. After that it fetches the caller number and creates a call task. The comment lists the pages it covers as Phone_createyy, Phone_send and Phone_StateReport. The voice list page, Phone_yylist, probably reads from getAllAuditVoiceByUserID, and nothing exercises that method. That leaves a gap: the list could drop the uploaded voice or report the wrong audit status unnoticed.

I will add one assertion right after the getCallVoice check. At that point the state is known: the seeded 欢迎语 plus the new 新品. I will also add Phone_yylist to the comment. I join voiceName and auditStatus into one string per voice so that a single equality check covers order, names and status together. Both voices are expected to have status 0. That is probably what a fresh upload gets, and the seed apparently has the same. Those values still need a check against the data seeding and addVoice. If the method actually returns something other than a typed list with those two properties, the supporting code in the other files needs to be brought in line.